The managed wrappers over the native mootools geometry types carry clumsy boilerplate. CleanUp compares m_ownsNativeObject against a local variable set to true, and the simple accessors copy a native call's result into a temporary before returning it. Clean this up so the wrappers read plainly, without changing behaviour.

Right now C3DPoint.CleanUp declares a local bool set to true and then tests m_ownsNativeObject == flag before calling mootools.C3DPoint.Destroy and AFR_Memory_free. IsFlagSet and IsOneFlagSet each declare a bool, assign the result of the mootools.CPt call to it, and return it. Neither the local nor the comparison with true does anything. Testing the field directly and returning the native call's result inline gives the same logic. The ownership rule and the explanatory comments stay as they are, and so does the enum cast in IsFlagSet versus the raw mask in IsOneFlagSet.

The same pattern repeats in the sibling wrappers: C3DVector, CFace, the point, vector and UVW point lists, and the face lists. I tidy them all the same way so the family stays consistent. In the face lists' SetSize I replace the cast (SetSizeMode)0 with the named member kKeepFaces. That is only behaviour-preserving if kKeepFaces is 0, so I check the enum's definition first. Existing tests should already pin this down: an owned wrapper frees its native object and a borrowed one does not, and flag queries and sizes return exactly what the native calls report.